The MEDIAINFO condition parser rejects stream types and comparison names unless their case matches the enum member exactly. It also accepts a stream index of zero or a negative number, even though its own error says indexing starts at 1. Config files written by hand or saved by the launcher, which writes names upper-cased, should load without errors caused by case. Indexes below 1 should be rejected clearly.

Right now the parser reads the stream kind with Enum.Parse(typeof(StreamKind), l[0]) and the condition with Enum.Parse(typeof(StringCondition), l[3]). Both calls are case-sensitive. The trigger code around them writes upper-cased enum names to config and expects a case-insensitive parse to read them back, so this condition is out of step with the rest of the config. The fix is to pass true as the ignoreCase argument to both Enum.Parse calls. The existing catch blocks still produce the "unknown stream type" style errors for names that really are unknown. Enum.Parse also accepts numeric strings, so a number such as "7" still parses. That is probably fine, because the trigger code relies on numbers round-tripping too.

The index check only uses Int32.TryParse today, so 0 or -3 is stored in StreamIndex even though the message says it should start at 1. I will add "i < 1" to the rejection test. Tests should cover lower-case and upper-case stream and condition names, indexes 0 and negative being rejected, and 1 being accepted. If this class has a ToConfig, I should check that its output reads back through the parser.